In the sync test that checks which target files are removed, kept or left alone, the timestamp used for the identical "same/same.txt" files is in a local called `written`. Because that name is taken, the copy-thread callback's parameter has to be called `written2`, which is awkward and hides what each value means. I want clearer names in the test, with no change to what it checks.

Right now the test builds the source and target folders, writes "same/same.txt" with size 11 into both using one shared `DateTime` of 1 May 2020, and then sets up a `FileCopyThread` whose first callback takes `(name, written2, size)`. The `written2` suffix exists only because the enclosing local already uses `written`. That local's real job is to make both copies carry the same timestamp so the sync treats them as identical. I'll rename it to `sameTime`, which says that directly, and give the lambda parameter back the plain name `written` so it matches the other parameters in that callback.

This is only a naming change. The values passed to `folder.Write`, the `SyncMode.SourceToTarget` setup, and the completion callback that records sizes and sets `done` all stay as they are, so the test's assertions mean exactly what they meant before. I'll make sure no later line in the method still refers to the old local name. The lambda ignores its arguments, so renaming its parameter changes nothing at run time. No other test needs to change for this.